The PDF generation method uses throwaway local names (set, myContent, byteContent, jm). They make it hard to follow how the HTML and settings become a request and how the returned file is read back. Give them descriptive names without changing behavior, so the code is easier to maintain.

The method gets the HTML text from GetText and deserializes _PdfConvertSettings into a PDFConvertingSettings. It wraps both in a GeneratePdfRequest, serializes that, and posts it as UTF-8 JSON to client.BaseAddress. It then parses the response into a JToken and decodes its "base64file" field. The names say nothing about what they hold. "set" reads like a verb, "byteContent" is really a StringContent, and "jm" is opaque. I'm renaming them to settings, requestJson, content and answer. This matches the converter cleanups going on alongside, where openCss becomes className and resultOpenCss becomes cssName.

This is a pure rename. The call sequence, the content type, the "base64file" key and the returned bytes all stay the same. The awkward pattern of awaiting ReadAsStringAsync on PostAsync(...).Result blocks synchronously, and a missing "base64file" key would throw. Changing either is a behavioral change that deserves its own step, so I leave both alone here. No new test is needed. Any existing test that posts known HTML and checks the decoded bytes should still pass unchanged.